Tests that have to wait for something other than a literal piece of text on the device screen each write their own polling loop, such as waiting for a unit's pin to move or for the newest alert to reach the top of the list. These loops repeat the wait logic. They also fail silently, leaving only a vaguer assertion afterwards. I want one waiting helper that takes any screen condition and, on timeout, fails the same clear way the text wait does.

Today WaitFor(text, timeoutMs) polls Phone.Screen() every 100 ms until the screen contains the text. Past the timeout it throws a TimeoutException that quotes the text, the last screen and Phone.Crash. Only substring checks fit it. So the map test loops itself, waiting for unitPin to differ from its earlier value for up to 15000 ms in 200 ms steps. The events test loops until its regex-extracted top row equals the newest alert, within 5000 ms. When either loop runs out, nothing reports the screen or the crash.

I'll add an overload that takes a Func<string, bool> plus a short description, and route the text version through it with the text as its description. The timeout message and return value stay as they are. The map test then waits for the pin to change. The events test moves its regex into a topRow helper and waits with a 5000 ms limit. The existing asserts stay on the returned screen, so the passing paths still pin down the same values.